The authentication service no longer lines up with the code it depends on. It refers to security audit event types under names that do not match the current enum, declares its token-returning results with the wrong payload type, passes an extra argument when uploading an organisation logo, and imports a namespace it does not need. As a result it probably does not build. Separately, when a user verifies their account, only the verification event fires, so nothing downstream learns that a new user has fully registered. Both should be fixed so the service builds and registration can be reacted to.

Today the service logs failed logins as SecurityAuditEventType.LoginFailure, a completed password reset as PasswordResetSucceeded and a logout as LogOut. The enum probably names these LoginFailed, PasswordResetCompleted and Logout, so I rename the references rather than add aliases to the enum. Aliases would leave two names for one event in the audit data. The login and token-refresh paths build a TokenResponse but wrap it as ApiResult<ApiResult>, which cannot type-check against methods that promise a token. I change both to ApiResult<TokenResponse>. The matching ApiResult helpers that return a typed result appear to exist now, so the failure branches should still fit, though I want to check each return in those methods.

The logo upload passes UploadType.Image as a fourth argument to UploadOrReplaceAsync. The media service probably takes only the entity id, folder and file now, so I drop the argument rather than reintroduce an overload. The AutoMapper extensions using is unused and probably points at a namespace that has gone, so it goes too. I still need to check that nothing in the file relied on it.

For verification, the code sets the status to Active and raises AccountVerified. I also raise a UserRegistered domain event there, carrying the user, because verification is the moment the account really becomes usable. Raising it at sign-up would announce users who never confirm their email. The token is revoked in the same step, which makes the link single-use, so a second click should fail validation before any event is added. That means the registration event fires at most once per user. Whatever handles these events may need a handler for the new event, and that is worth a look.

Tests should pin down several things. A successful login and a token refresh return a TokenResponse payload. A failed login, a password reset and a logout each write an audit entry with the corrected event type. Verifying an account leaves the user with both the AccountVerified and UserRegistered events. A repeated verification attempt adds neither.